When a value arrives with its decimal point at position 2, the conversion scales the number by 100 but does not appear to pass the resulting floating-point value and decimal-point position back to the caller. Those readings must come back correctly. The code must also keep building now that the manufacturer identifiers for the handheld device line and its backward-compatible alias have been renamed.

In the conversion routine, the branch for iPostitionDp == 2 only divides dblZahl by 100.0. Unlike what the else path probably does, it never assigns outdblFliesspunkt or outi16Dezimalpunkt. Unless something later fills them in, which I still need to check, the caller gets a stale or default value for exactly these two-decimal readings. The narrowest fix is to assign both outputs inside that branch: the scaled dblZahl, and the position cast with (Int16). I prefer this to restructuring the whole if/else, because the other branches seem to work. A test should feed a raw value with decimal point 2 and check that both the value (raw divided by 100) and the position 2 come back. It should also check that the other positions behave as before.

Separately, the eHersteller members KoboldHandMessGeraete and Kobus are renamed to BelsaviaHandMessGeraete and Tormetor, probably in the serial-number type. So both switch statements here have to use the new names. The legacy alias keeps its "Rückwärts-Kompatibel" role and still maps to Properties.Resources.HerstellerKobold, so the displayed manufacturer name stays the same. Any other code that uses the old member names still needs a look.